In MonsterSprite, many plain magic numbers are written using timing and behaviour constants that happen to share the same value. PERIOD_CALL_INTERVAL stands in for a 0.1 offset, DEFAULT_WALK_INTERVAL for a 0.2 shine interval, shake duration, x position or boss scale factor, and others are used the same way. A reader can't tell what these values mean, and retuning a walk interval or call period would silently move sprites, icons and effects. Each such use should keep its current value but stop depending on an unrelated constant.

Right now MonsterSprite borrows named constants as a source of numbers in places that have nothing to do with what the names describe. In this file, showFlyingCriticalHit lifts the head position by PERIOD_CALL_INTERVAL. The shine default interval and the DOShakePosition duration are DEFAULT_WALK_INTERVAL. The boss factor increment for held item offsets and the absolute local x assigned near line 819 also use DEFAULT_WALK_INTERVAL. The waving-weapon y nudge uses PERIOD_CALL_INTERVAL. The other partial class files do the same with TRACE_ENEMY_DELAY, ATTACK_RANGE_FACTOR, PROCESS_ACTION_IN_SHOP_DELAY and RETRY_MOVE_TO_COUNT. One comment even admits that the shop delay is reused as a text scale.

I will write the literal values in place: 0.1f, 0.2f, 0.4f, 0.6f and 0.7f, plus 12 for the enchant roll threshold. The code seems to imply two other routes. One is to keep the constants. The other is to add a new named constant for every use. Keeping them leaves the hidden coupling in place. New constants would mostly be single-use names, because positional offsets, scales and durations are local tuning values. I do this across every MonsterSprite partial file, and I update the comments that refer to the constant names so they give the value or the units instead.

The main risk is getting a value wrong. Every substitution has to match the constant's current value exactly, so I still need to check each declaration. That includes RETRY_MOVE_TO_COUNT being 12, because needShuffle/3 depends on integer division. After the change I'll search for any remaining uses of these constants outside their real purpose. A test, or a quick comparison, should confirm that shine's default interval, the shake duration, the boss offset factor and getResponsibleArea all give the same numbers as before.